When a client extends a swap to a broken date (one that is not a standard tenor), the dealer's window and the stored extension should carry swap points interpolated between the neighbouring quoted tenors. Today the extension test covers this only by inserting a market row for the exact broken date, so it never checks that interpolation happens. The test should rely on the shipped market data alone. It should check that the dealer sees the interpolated bid points to six decimal places, and that the stored deal keeps exactly the points the dealer was shown.

Right now the broken-tenor branch of this extension test takes the 3M date from the `InputDate` field and steps back one day. It then inserts an `ExtOfrPrice` row for USD/CNY with that exact `Exdat`, bid points 750 and ask 790, and sets the date field to the broken date. Because of that row, the dealer's point lookup finds a direct match. The test asserts that `pointControl1` shows `points.Buy_Swppt_Num` and that `Clientbidfwdpoints2` and `Farlastforwardpoint` equal that same value. So the broken case never reaches any interpolation. It only proves that a dated row is read back.

What I want is for the broken date to fall between two real rows of the shipped market data, the 1M and 3M points (bid 260 and 760). The dealer should then interpolate linearly by calendar days between their value dates. So I drop the inserted row. I compute the expected value in the test: the 3M date from the field, and the 1M date from the `ICalender` service's `AdvanceDate` for "USD/CNY" from today's yyyyMMdd with "1M". The expected points are then 260 plus 500 times the ratio of (broken − m1) days to (m3 − m1) days, rounded to six places away from zero. Using the same calendar as the product keeps m1 consistent with what the dealer uses, rather than guessing it with `AddMonths`. That is probably how the market's 1M value date is derived, but it still needs a look.

An interpolated value is rarely a whole number, which raises the question of precision. The other pieces of this change probably make the dealer round to six places. So the assertion compares `decimal.Round(points.Buy_Swppt_Num.Value, 6, AwayFromZero)` with the parsed `pointControl1` text, not the raw value. This also holds in the non-broken tenors, where the values are integral and rounding changes nothing. For the broken case I add a second assertion against my independently computed `between`. That way the test does not just agree with whatever `points` the captured request returned, and I keep `between` null for the other tenors so the check only fires when it means something.

For the stored deal, I think the right contract is that the deal carries exactly what the dealer saw. So I capture the parsed window value into `shown` inside the check callback and compare `Clientbidfwdpoints2` and `Farlastforwardpoint` against it, rather than against the unrounded market value. If the storage side kept full precision while the screen showed six places, this would catch the mismatch.

There are some edge cases. The ratio is computed in double before the decimal cast, and I round the final value to six places, so tiny floating error should not matter. If today's 1M date ever landed on or after the broken date, the ratio would go negative or past one. With a 3M minus one day broken date that should not happen, but it depends on the calendar. The test is also date-sensitive by nature, because it is anchored to `DateTime.Today`.

The product side has to change to match. The dealer's point lookup needs to interpolate when no row matches the date, and it has to round to six places for display. The extension save path has to persist the displayed points. Those live in other files and I will need to confirm them there.